During candidate onboarding, when mandatory terms exist, setting the new password opens the terms screen. Accepting the terms there does not carry on the way onboarding should: it does not lead on to asking for the onboarding code. Accepting should request the code for the number from the deep link, send no sign-up, and show the code screen, so the candidate can finish onboarding.

The terms view picks its behaviour from an enum with values such as CandidateOnboarding, CandidateTCFromWebOnBoarding, CandidatePPFromWebOnBoarding and ChangePassword. The new-password step probably opens the terms in ChangePassword mode. So whatever runs after the terms are accepted treats the case as a password change, not as onboarding, and the code request that onboarding makes is never reached. I could add ChangePassword to every branch that handles CandidateOnboarding. The simpler fix is to make ChangePassword an alias, ChangePassword = CandidateOnboarding, so every existing onboarding branch applies without touching the views.

The alias has a cost. Any switch that lists both names now has duplicate case labels and will not compile. Any comparison that was meant to tell the two apart now matches both, and ToString gives the same name for each. I still need to search for uses of ChangePassword. A test should cover this flow. It sets ValidateDeepLinkModel.PhoneNumber, injects one mandatory CandidateTerms consent document, types matching passwords, accepts and submits. It then asserts that the screen starts with OTPSingleScreen and that no request ends in /Signup, and it clears the consent documents in a finally block so other tests are not affected.